The mail row code in the mail list window is hard to read because its names don't follow the prefix style used elsewhere in the same code. Some constructor parameters are bare words (sender, content, rewardCnt) next to prefixed ones like nType and nExpiredTime. Worse, the countdown code declares a local called nTM that hides the row's own nTM field. I'd like consistent, unambiguous names, with no local hiding a field, so the expiry logic is easy to follow. Mail rows, reward text and countdowns must behave exactly as they do now.

Right now the MailRow constructor takes sender, content and rewardCnt, while its other parameters use type prefixes: nID, nType, nRead, nExpiredTime. The expiry countdown is the part most likely to cause trouble. It declares a local long nTM computed from this.nTM minus def.getSystemTime(), divided by 1000. Everything after that (nH as seconds over 3600, nM as seconds mod 3600 over 60) uses the local. So the same name means an absolute time in milliseconds in one place and a count of seconds left in another. Only the "this." keeps them apart, and a later edit could easily mix them up.

I'll rename the local, not the field. nTM is public and is set from the expiry in the constructor, so other code may read it; that needs a look before anyone touches it. A descriptive name such as nLeftSec says what the value is. Once the shadowing is gone, the field can be written plainly as nTM. The parameters get str and n prefixes to match the rest of the signature. The calculation itself must stay exactly as it is: the same division by 1000L, 3600L and 60, and the same 24-hour and one-hour branches.

Callers pass these arguments by position. CtrlMailList.addMail calls the constructor that way, so the renames shouldn't break anything, but I'll check for any named-argument calls. I'm also tidying addMail's parameter and local names and the press-height field in CtrlMailList in the same style. The tests should pin the countdown text for a fixed remaining time, such as 9000 seconds giving 2 hours and 30 minutes. They should also pin the star label versus money formatting for type 4 and other types, so we can see the output is unchanged.